The train-passing movement in TrainConductor is hard to read: the start and end points of the slide are named v0 and v1, and the elapsed-fraction math carries a cast that adds nothing. The code should say plainly where the train comes from and where it goes, with no change in behaviour.

In the TRAIN_PASSING state, timer counts down by Time.deltaTime. transTime is computed as Mathf.Clamp01(1 - timer / (float)TIME_FOR_TRAIN_TO_PASS). The train is then lerped between v0 and v1, which are the left and right anchors swapped according to isTrainGoingLeftToRight. The names v0 and v1 do not say which point is the start. Since timer is a float, the division is float division whatever type TIME_FOR_TRAIN_TO_PASS has, so the cast is redundant and I can drop it safely. The same cleanup of vague names is happening in the camera scripts.

I'll rename the two points to fromPosition and toPosition, drop the cast, and keep the clamp and the transTime >= 1f completion check exactly as they are. This is a rename plus dropping a redundant cast, so nothing outside this local scope needs to change. A test should pin down that the train starts at the left anchor and ends at the right when going left to right, and the reverse otherwise. It should also check that transTime still reaches 1 once timer hits zero or goes negative.